The helper in RandHVToolGenrator that places a random horizontal/vertical tool on a square is named as if it were a tail-effect callback, but it runs directly. This misleads readers about when and why it runs. Its name should describe what it does.

Right now the generation loop asks levelSys.GetGenRanHVToolSquare() for a square and, if one comes back, calls OnTailEffectFinishFly(square). That method clears the square's Middle-layer item and spawns the tool and its effect. The comment above the call says play resumes after the last step instead of waiting on a fly effect, so nothing is flying. The "finish fly" name looks left over from an earlier flow. A reader who searches for the tail effect that triggers it will find nothing. I'm renaming it to GenRandToolAtSquare, which says what it does and fits the class and the GenRandToolNum counter.

This is a pure rename. The body, the null guard and the call site logic all stay the same, so behaviour doesn't change. The method is private, so the in-file call is probably the only reference. I still need to check for string-based invocations such as SendMessage, Invoke or animation events that might name the old method. No new test is needed; the existing generation behaviour should simply keep passing.